The DSL fitting wrapper needs to follow the shared enum vocabulary, which now lives in the common interfaces and the config settings. Audio modes, client types, hearing aid types, fitting environments, vent types and transducers now use names such as SPL, Adult and Pediatric, BODY, Noise, Tight, InsertTip and Tdh. The wrapper must keep producing the same engine values for the same choices.

Separately, changing the client only forgets the native DSL instance and never releases it. A client change should free the old instance, and the next request should start from a fresh one.

The wrapper's conversion helpers translate our settings enums into DSL engine enums. ConvertDataUnitsToDSLUnits sends AudioMode.ACPressure to the ACPressure unit and Force to Force, and everything else to HL. GetDSLClientType maps AdultType and ChildType. GetDSLHearingAidStyle falls through to BTE unless the type is Pocket. GetDSLEnvironmentType picks Environment_2 only for Ouside. The vent mapping sends Closed to the engine's Closed size, and the transducer mapping checks ER3A and Supra. All of these use the old member names. The related settings code now imports ClientType from Common.Interfaces.Targets and uses names like Mm1 or Occluded for vents and Undefined for depth and circuit. So this file probably no longer compiles against the shared enums, and each old name has to move to its new counterpart.

The renames keep the engine-side values the same. SPL still yields DataContainer.Units.ACPressure. Adult still yields A_300_550 and Pediatric C_lt_18. An exact BODY match still returns Pocket style. Noise selects Environment_2, and Tight gives STD_Venting_Size.Closed. InsertTip still gives ER3A and Tdh gives Supra. I only change the left-hand side of each comparison and case label. The XML comments above the audio mode, hearing aid style and environment helpers name these members, so I reword them too. Otherwise they would describe enum values that no longer exist. The default fallbacks (HL, BTE, Environment_1, STD_Venting_Size.None) stay as they are. The odd comparison form in the style check, HiType.BODY == hiType == false, I leave as is apart from the name. It evaluates the way the comment describes.

Two places create an instance from a client type. The ensure path builds with the adult type, and a later helper builds a separate instance only when the type is not adult. Both use the renamed Adult member. The helper that turns a ClientType into a DSL client type appears to live in a separate partial file that calls GetDSLClientType. That file relies on the same mapping, so the rename has to stay consistent across both.

The behavioural fix is in SetClient. Right now it sets m_dslmio to null. That makes the next ensure call build a new instance, but the old native object is never freed. I want SetClient to go through DisposeDSLmio instead, which is the same release path the class uses elsewhere. I could free the pointer inline, but that would duplicate the release and the GC.KeepAlive handling. I still need to check that DisposeDSLmio also clears m_dslmio and does nothing when the pointer is already null. SetClient can be called before any instance exists, or twice in a row, and must not double-free. If it did not null the field, UpdateAssessment's guard (m_dslmio != null && !m_settingsChanged) would treat a freed pointer as live. The doc comment should say the instance is released, not just dropped. clientSettings stays unread.

Other code that uses these enums needs the same renames. That includes the new partial that calls ConvertDataUnitsToDSLUnits with AudioMode.HL and AudioMode.SPL, and the settings classes. I'll search the solution for the old member names so nothing is left stale.

Tests should pin each mapping: SPL to ACPressure and Force to Force with anything else giving HL, Adult and Pediatric to their engine types, BODY to Pocket and other unlisted types to BTE, Noise to Environment_2, Tight to Closed, InsertTip to ER3A and Tdh to Supra. For SetClient, a test should check two things. A target request after a client change must run against a newly created instance, and calling SetClient twice, or with no instance present, must not fault.